Refunds, chargebacks and other money paid back from provider files (Svea, Amazon, Adyen) are not treated as credits. So when credits are not allowed, they are not refused. A test for this needs to build an Amazon file with the same column titles the provider import tests already use. Sharing those titles avoids keeping two copies in sync.

In the provider import test class, the Amazon header line sits in a private constant, AmazonTitles. Only that class's own tests can build an Amazon sheet from it. I am adding a theory in another test class. It feeds a Svea, an Amazon and an Adyen file, each paying money back, and checks three things: the import returns an empty result, the row reads "Kreditering inte tillåten" and the invoice balance is unchanged. The Amazon case needs the same title row inside an InlineData attribute. Attribute arguments must be compile-time constants, so the value has to be a const field that the other class can reach.

Copying the string into the new test would work, but the two copies could drift apart if the Amazon columns change. Making the constant internal keeps one source of truth, and it stays within the test assembly. The new theory also calls ProviderImportTests.Run and Write, so that class is probably already visible from there. Those helpers probably still need a check that they are internal too. The constant's value stays exactly as it is.